Units facing roughly east or west sometimes pick the wrong directional sprite. The angle band that counts as "pure horizontal" is lopsided: on the west side it covers 160 to 180 degrees but only -180 to -175, and on the east side it runs from -5 to 20. Slightly downward-facing units therefore show a diagonal sprite where upward-facing ones show a flat one. The bands should be symmetric about the horizontal.

In UnitTracker, `_angle` decides which sprite variant to use. Several earlier checks set `_directionPrefix` and `_directionSuffix`. Two later checks then clear `_directionPrefix` for near-horizontal angles. The first of these covers 160..180 together with -180..-175. The second covers -5..20. The comment above them even admits the bands are not symmetric. As a result, any angle between -175 and -160, or between -20 and -5, keeps a prefix and shows a diagonal frame. The mirror angle on the positive side clears the prefix. To me that reads as a typo or a hasty tweak, not a design choice. I'll use 20 degrees each side of 0 and of ±180, which matches the upper bounds already in place. That means -160 and -20, and I'll drop the comment that describes the asymmetry.

The same pair of conditions appears in three near-identical blocks. All three need the same edit, or the sprite choice will depend on which code path runs. Pulling them into one helper would be tidier, but I'm keeping this fix small. The boundaries stay inclusive with `<=`/`>=`, so ±20 and ±160 fall inside the horizontal band. A test should feed mirrored angle pairs, such as -10 and 10, -165 and 165, and the exact edges at -20 and -160, and check that each pair gives the same prefix.